Several generalize tools have behaviour that nothing checks. Densify is only tested on flat lines, so nobody knows whether it keeps and interpolates Z values when it adds vertices to a 3D line. The Bezier and B-spline smoothing tools have no tests at all. RemoveDuplicates is never checked for how it handles a reference layer whose coordinate system differs from the input's. We want tests that fix these outcomes: Z interpolated along densified segments, the correct curve points from each smoother, and validation that flags the mismatched reference layer but not the output.

The current Densify test builds a plain PolyLine shapefile with two lines. It runs the tool with a maximum distance of "3" and checks the XY string of each output: the 10-unit line becomes five vertices 2.5 apart, and the 2-unit line is untouched. Z never enters it, so a densifier that dropped Z or copied it from the segment start would still pass. I want the same test to use ShapeType.PolyLineZM, with the first line climbing from Z 0 to Z 10 and the second held at Z 1. The existing XY assertions and the NAME check on the second feature stay, and I add an assertion that the first inserted vertex has Z 2.5. That value is what linear interpolation a quarter of the way along gives. I'm keeping one test rather than adding a separate 3D one, because the XY expectations are identical and the name can simply say "along its Z". I still need to confirm that MakeShapefile and the writer accept PolyLineZM and build CoordinateZ geometries that survive the round trip.

For SmoothBezier I want a case small enough to check by hand. The input has three vertices, (0,0), (1,2) and (2,0), so the curve is a quadratic Bezier. At its midpoint it passes through (1,1): a quarter of 0, plus half of 1, plus a quarter of 2, and half of 2 for Y. With the segment argument "2" I expect exactly "0,0 1,1 2,0", and I check that the NAME attribute carries over. The trailing "No" is an option whose exact meaning I should look up in the tool's parameter list before relying on it, but it should not change the geometry here.

For SmoothBSpline I pass degree "2", "3" for the count per span, and "NO". With four control points (0,0), (1,2), (3,2) and (4,0), a clamped uniform quadratic spline has two knot spans. Three vertices per span plus the closing endpoint gives seven points. The ends are clamped to the first and last control points. At the inner knot the basis weights are one half each on the middle control points, so the curve sits exactly at (2,2), which is point index 3. Those values are exact in floating point, so comparing with New Coordinate(...) is reasonable. Coordinate equality probably compares only X and Y, which suits a 2D file. I'll leave a short comment explaining where 7 and (2,2) come from, since they are not obvious.

For RemoveDuplicates I want validation, not execution. I build an input and a reference layer, then write a WGS 84 geographic .prj next to the reference so the two layers no longer share a coordinate system. The False argument to RunTool probably means validate only; I'll confirm that in the helper. The expected result is an error on parameter 1, the reference layer, and none on parameter 2, the output. That pins both that the mismatch is caught and that it is reported against the right parameter instead of spilling onto the output path.

Edge cases worth keeping in mind: in Densify, the segment shorter than the maximum must keep its constant Z without gaining vertices. In Bezier, a three-vertex line is the smallest curve that is not straight. In B-spline, the number of control points has to exceed the degree for the knot layout to hold.

None of this should need changes to the tools if they already behave as intended. If the Z assertion or the CRS check fails, that points to real gaps in the tools, which I would then fix there rather than loosen the tests.